The shader setup and the depth-texture setup in our 3D utilities both misbehave. When either the vertex or the fragment shader fails to compile, the code records the error log and gives up, but the shader objects it already created stay allocated in the GL context. Repeated failures therefore pile up leaked objects. Separately, the depth texture is given a depth texture mode value that GL does not accept for that parameter, so the call can raise a GL error and the depth-to-luminance behaviour is not what we intended. Both paths should clean up properly and use valid parameters.

Right now, when compilation of `vert` or `frag` fails, the code queries `GL_INFO_LOG_LENGTH` and fetches the log into `err`. It then sets `success = false` and returns, and neither shader handle is ever deleted. Both handles probably exist by that point, since the status checks come after both shaders are created. So every failed attempt leaks two shader objects. I'll call `ext.DeleteShader` on both `vert` and `frag` in each failure branch, after the info log has been read, because the log has to be fetched while the object is still alive. I'm deleting both handles explicitly in each branch rather than restructuring into a shared cleanup path. That keeps the change local and matches the early-return style already used here. I should check whether the success path later attaches and deletes the shaders, or whether it leaks them too. That is outside this fix, but it's worth a look.

For the depth texture, `GL_DEPTH_TEXTURE_MODE` accepts `GL_LUMINANCE`, `GL_INTENSITY` or `GL_ALPHA`, not a sized format like `GL_LUMINANCE16`. Passing the sized enum probably produces `GL_INVALID_ENUM` and leaves the mode at its default. `GL_LUMINANCE` is the base format that expresses the intent, so I'll switch to it. I need to confirm `GLFlags.GL_LUMINANCE` exists with the right value.

A test should feed in a deliberately broken shader and check that `success` is false and no shader objects survive. It should also check that glGetError reports nothing after the texture parameter calls.